The per-player game state dump reports where each player's camera sits behind and above the bike, and its heading. It does not show how far camera shake is currently displacing the camera. That makes shake-related camera problems invisible in the state text. Add that shake distance.

PlayerCamera builds a string from the camera's offset to the bike: distance behind along bike.forward, height above, and the camera's yaw. Any displacement that CameraShakeScriptNoCoroutines applies is folded into camera.position. So a shaking camera looks only like a slightly odd behind/above value. Nothing says a shake is in progress or how strong it is. The shake script keeps its displacement in currentShakeOffset, but that field is private, so the state code cannot read it.

I'll make currentShakeOffset public and mark it HideInInspector so the inspector stays uncluttered. I'll comment what it holds. PlayerCamera then appends its magnitude, formatted with F like the other numbers. I report the magnitude, not the vector, because the question is whether and how hard it shakes, and one number keeps the line short.

GetComponent assumes every player camera carries the shake script. That is probably true, but it still needs a check, since a missing component would throw. A test should pin that shake reads zero at rest and nonzero mid-shake.